In StationWrapAdv, the generated wrap path looks incomplete. It should zigzag across the board in one direction and then come back in the other. Today only part of that path seems to survive: the outgoing and return passes appear to compete for the same storage, so one half of the route is lost or overwritten. I want both passes kept, so the full path is drawn and usable. Each pass should keep its current shape, spacing and random vertical crossover.

In _generatePath, _lines is sized to 1 + _numHorizSegments. Two loops then run over _lines.Length, both starting at i = 0. The first walks left to right, stepping by _horizSegmentWidth from the left margin. The second walks right to left from the right margin, using the same i to compute its offset. The element writes happen in the loop bodies I'm not changing. Since both loops share an index range, the return pass probably writes into the same slots as the outgoing pass and replaces it. The array also only has room for one pass, which fits that reading.

My fix is to split the array into two halves. I'll introduce tHalf = 1 + _numHorizSegments and allocate 2 * tHalf elements. The first loop runs over 0 to tHalf, and the second runs from tHalf up to _lines.Length. The second pass's horizontal offset needs i - tHalf in the Mathf.Ceil term, so it still steps from the right margin as before.

I chose not to use a second array or a separate index counter. Keeping a single _lines array means any code that iterates or draws _lines probably keeps working unchanged, and only its length grows. That consumer code still needs a look, in case it assumes the old length.

tLine carries over between the two loops, and so does tLineUp. That means the return pass still starts where the outgoing pass ended, which is the behaviour I want. The element assignments inside both loops presumably use _lines[i], so they land in the correct half without further edits. I should confirm that.

A test should check four things:
- _lines has 2 * (1 + _numHorizSegments) entries.
- No entry is null.
- The first half's x values increase from the left margin.
- The second half's x values decrease from the right margin.